The gameplay statistics client is not usable yet. It does not build, because its state check matches identifiers against the empty Guid as if that were a constant. Its uploads use relative paths, but the client it creates for itself has no server to resolve them against. It also cannot hand out a pending session with its fields in the right order. Callers and tests have no way to tell when the client has loaded its state and is actually reporting. Opted-in players' sessions and runs should reach the statistics server set in the project settings.

The validity check for loaded state is written as nested property patterns, including `InstallationId: not Guid.Empty`, `SessionId: not Guid.Empty` and `Id: not Guid.Empty`. Guid.Empty is a static readonly field, not a constant, so a pattern cannot use it and the code does not compile. I want the same rules stated as explicit inequality checks: a non-empty installation id, each pending session non-null with a non-empty id, and any stored run with a non-empty id. The remaining pieces that really are constants or null checks can stay as patterns, such as Version 1, a non-null Pending list and the allowed run Status strings. Rewriting the check must not loosen anything. The session, run and installation-id links, the finite non-negative seconds, and the MaxSessions and MaxRuns bounds all stay.

Where the worker collects due pending entries, it builds each item from the session id, session, cloned runs, revision and generation in that order. That order does not match what the pending item expects. The revision belongs right after the session id. I'll pass it in that position so the revision stays tied to the acknowledgment bookkeeping. I should probably check the item's declaration to confirm the order.

Uploads go to relative paths, so the HttpClient the client builds for itself needs a BaseAddress. I'll take it from the `game_statistics/server_url` project setting. Main is switching to passing its own HttpClient with the same base address, so both paths resolve to the same server. An empty or malformed setting would make the Uri constructor throw. Main reads the setting with an empty default, so that path still needs a look.

Tests and Main's online check poll until something is ready, so the client should expose whether it is collecting. InstallationId already uses enabled and loaded under the lock. I'll add an `Active` property that also requires the client not to be stopping, read under the same lock. A test should wait for Active, observe a run snapshot, and confirm that requests hit exactly the session and run paths under the configured address. It should also confirm that a 503 is retried, and that an unauthorized answer keeps the session stored.